The address search that calls the Google geocoding service leaves its web client and response reader open when it finishes, and also when the request fails and the error is logged. Repeated searches should release these resources every time.

Right now the search builds the geocode URL from searchtext and creates a WebClient inside a bare block. Nothing ever disposes it. The try reads the response through responseReader, and the catch logs ed.Message through owner.myLogManager.AddLine2LogFile and returns. No path closes the reader. Each search, successful or failed, probably leaves a connection or stream waiting on the finalizer.

I'll turn that bare block into a using block for Client, so disposal happens however the block exits, including the early return in the catch. For the reader I'll add a finally after the catch that calls responseReader.Close(), since a finally still runs on that return. I need to check where responseReader is declared and assigned. If the request can fail before it is assigned, Close would throw on null, so it may need a guard. A test should run a failing lookup and a successful one and confirm both release the client and the reader.